The plugin's identity strings are typed out by hand in more than one place. These are the id "ai-svg-designer", the display name, the version "1.0.7", the feature id "ai-svg-designer.main" and the tool name "generate_cms_svg". Any of these can drift out of sync when one is edited. Each value should be defined once, so that the descriptor and the tool provider always agree.

PluginModule.Descriptor currently builds its PluginDescriptor from literals. It repeats "AI设计svg图标/LOGO" once as the plugin name and once as the feature name, and writes the feature id "ai-svg-designer.main" inline. DesignTools.FeatureId repeats that same feature id as a separate literal, and the tool is registered under the literal "generate_cms_svg". The feature id must match between descriptor and provider, probably so tools are attached to the right feature. Today nothing enforces that match except care.

I'm pointing Descriptor at a shared PluginIdentity holder with Id, Name, Version and Feature, and DesignTools at Feature and Tool. Keeping plain constants is simpler than a config-driven lookup. The values do not change at runtime. The values themselves must stay byte-identical, or stored references and tool calls probably break. A test should assert that Descriptor's feature id equals DesignTools.FeatureId, and that the id, version and tool name keep their current strings.